In QuestMarker, the loop that clears the Type visibility layer on a target for each major empire uses the unclear names `empires2` and `empire2`. I want names that say what the collection and item are, so the code reads clearly and is easier to maintain. Behaviour should not change.

The block casts `this.Target` to `IVisibleEntity`. When the cast succeeds, it walks `this.Empires` and, for each entry that is a `MajorEmpire`, calls `Visibility.SetLayer` with `EntityVisibility.Layer.Type` and false. The logic is fine. The problem is the names: `empires2` and `empire2` look like leftovers from an earlier variable in the same method, so a reader has to work out whether they differ from some first collection.

I rename them to `markerEmpires` and `markerEmpire`, which shows they are this marker's own empires. That is a pure rename. The array is still read once into a local, the `MajorEmpire` type check stays, and the `SetLayer` arguments stay the same. I need to confirm the new names don't clash with other locals in the method. A test isn't really needed, though an existing one checking that major empires lose the Type layer on the target should still pass.